A few read methods on the steam curing services answer any caller, whatever permissions they hold. The affected methods are the records-by-component list, the cached record list, a single cached record by client, and a beam's curing record by beam id. The standard Get and GetList methods on the same services already refuse callers who lack read permission, so these extra lookups give the same data by another route. They should require the same read permissions as their standard counterparts, and callers without those permissions should get an authorization error. Tests should confirm this.

SteamCuringRecordAppService exposes GetListByComponentIdAsync, GetCacheListAsync and GetCacheAsync, and SteamCuringBeamRecordAppService exposes GetByBeamIdAsync. All four go straight to the repository or the cache manager without asking for any permission. The built-in CrudAppService Get and GetList do check, through the policy names configured on each service. Because these methods were written by hand next to the CRUD ones, they never got that check.

I'll start each method with a call to the base class's own checks. The list-shaped methods get CheckGetListPolicyAsync and the single-item ones get CheckPolicyAsync(GetPolicyName). That ties each method to the same policy its standard twin uses, and it follows whatever the service's constructor configures. Putting Authorize attributes with literal permission strings on the methods would also work, but the strings could drift from the configured policy names. The check goes before any lookup. That way a caller is refused even for a client id that isn't cached or a beam id with no record. Callers such as UI pages or other services that use these methods may now need the read permission, so those still need a look.

In the tests I'll add a small helper, RefusedAsync, that wraps Assert.ThrowsAsync<AbpAuthorizationException>, and switch the existing refusal assertion to use it. For the record service, each test first keeps its positive assertion. It then calls SignIn() with no permissions and asserts that GetListByComponentIdAsync, GetCacheListAsync and GetCacheAsync are refused. In the beam test, the create call goes through first. GetByBeamIdAsync should then be refused under the principal the test starts with, which probably lacks the beam record read permission. After SignIn("BeamRecord") it should return the stored EndTime. This pins down that permission alone decides whether the data comes back.